When one instance of the V2 Elasticsearch query builder is reused for several searches or counts, the filters from earlier calls stay in place. A count followed by a search, or two searches in a row, therefore return results narrowed by criteria the caller never asked for. Each call should reflect only the filters of its own search model. This matters because the builder is reused within a request.

Right now the builder keeps a single `queryContainerHolder` field, and the doc comment states plainly that queries pile up there and are never cleared. The search path and the count path (the one that calls `CreateSearchTree()` and then builds a `CountRequest`) both read `OrQueries` and `AndQueries` from the holder and convert them with `GetQueries`. Neither path resets the holder afterwards. So if `PerformESCalculation` runs and then `PerformSearchAsync` runs on the same instance, the second request carries the and/or groups from the first on top of its own. Because the queries become `minShouldMatch` should-groups and must-groups, the stale groups exclude documents that should match.

The smallest fix is to clear both lists right after they are turned into local lists in each path. Nothing reads the holder after that point, so the request is built from the locals. I am not making the holder a local or a per-call object, because `CreateSearchTree` probably fills the field, and changing its signature would spread the change further. Clearing after materialising also handles early results. If the request build throws later, the holder is already empty. The doc comment has to change to describe the new behaviour. The test should run a count by `StatusId` on one builder and then a search with different filters, and assert that the count is right and that the search still finds the expected single record.